In the result-draw scene's sky loading, the generic name `obj` for the loaded sky asset makes it hard to tell the prefab apart from its clone. This matters because shared materials are patched on the prefab, not the clone. The name should say what the asset is, with behaviour unchanged.

In the load callback of GameResultDrawScene, `op.Result` goes into a local called `obj`. The code then hides `_defaultSky`, clones the asset under `_skyRoot` into `_sky`, and resets its local position and scale. After that it walks the `ParticleSystemRenderer`s of the loaded asset, not of `_sky`, and edits their `sharedMaterials`. The existing comment says this works because materials are shared. With a name like `obj`, a reader can easily think the renderer walk is a mistake and should target the clone. Renaming the local to `skyPrefab` makes it clear the walk runs on the prefab on purpose.

This is a pure rename. The null check and the clone call keep the same shape, and the default sky still stays visible when nothing loads. GameTimelineScene and GameResultWinScene have the same pattern and get the same name, so the three stay aligned. No behavioural test is needed; the build compiling and sky loading looking the same is enough.